Code elsewhere in the project refers to status names that these status enums do not define, such as e-prefixed spellings for clip and take states, so it does not build. Those names should resolve without changing what the existing members mean.

Three enums in this file are affected. The first has NEW = 0 through ERROR, which is implicitly 3. DADCTakeLogicStatus is byte-backed and has NEW, RUNNING and FINISHED, so FINISHED is 2. The third ends with STOPPED and an explicit New = 3. Callers use names like eCLOSED, eIN_RECORD, eDELETED, eOPERATIONAL, eREADABLECLIP and eUNDEFINED, and none of these exist. I can't see a clear existing member that any of them matches. Making one an alias would quietly merge two states, so each gets its own value. I'd rather add the members than rewrite every caller, since several other enums in the project get the same treatment.

Each new value has to start above the highest existing one. That means 4 in the first enum, where ERROR is implicitly 3, and it also needs a trailing comma. It means 3 in DADCTakeLogicStatus, and 4 in the third enum because New already takes 3. Every value still fits in a byte. A test should check that the existing members keep their numbers and that each new name has a distinct value.